In ControlModeSetting, the boolean parameter is spelled "bExtention", which is a misspelling. It should read "bExtension" so the signature is easier to read and search. How the extension-mode group box and related controls are enabled must not change.

ControlModeSetting takes a boolean saying whether extension mode is on. It assigns that value directly to gpExtentionMode.Enabled, then calls ControlWithCommunicationType to set which controls apply to the communication type, terminator, indirect and full settings. The parameter is named bExtention, a typo for "extension". I want to correct it because it is a visible part of the method's signature and keeps the wrong spelling alive.

The method is private, so the rename stays inside this method: its declaration and the one place it is used, the Enabled assignment. Call sites pass the argument by position, so they probably need no edit, though I'll confirm none uses a named argument. The same misspelling also appears in the control name gpExtentionMode and in the Japanese comments. I'm leaving those alone. Renaming the control would reach into designer-generated code and possibly other files, which is a larger change than this fix needs. No test applies beyond a clean build and behaviour that stays the same.